The kanban board test suite is hard to use as it stands. Nothing launches it from the command line, so it cannot be run alone. Its steps only share fixture paths, so each later step has to find the card it works on by itself. The image checks are also spread over separate steps that share the board's profile. I want a `--todo213-test` switch that runs the suite and then shuts the app down. The card steps should act on the card that seeding creates. The state, backup and image checks should run as one flow that keeps to its own profile.

Right now `RunTodo213Async` clears results, turns the preview pane off and makes a `todo213` folder with `related.txt`, an 800×500 landscape PNG and a 300×600 portrait PNG, written through `MakeImage`. It then runs eight `Check` steps. Every step gets the same root, image and related-file paths, and the card, drop and editor steps also get a `TodoService211` created partway through. App startup has no argument that reaches this runner, so the suite only runs if something else calls it directly.

Two things get in the way. The drop, edit and cancel steps have no handle on the card that the kanban step seeds, so each one has to find it again. The legacy-read, state/priority/backup, image-fit and broken-image steps all touch the shared fixtures, although they do not need the board's service at all. I'll move the runner into the file where the other 213 runners live, next to `RunMerge213Async`. The image and state checks become one combined check whose flow creates its own files and profile. After it, the runner creates the service. The kanban step now returns the planned card's id, and the drop, edit and cancel-and-detach steps take that id along with `window.PrimaryPane.TodoView211`. The fixture PNGs are written with `CaptureService.Save` over `ColorImage`. I'm not keeping separate wrapper steps with the long shared parameter list, because they only pass fixtures that most of them don't use.

One edge case: if the card step fails before it assigns the id, the later steps get an empty string. They should fail with a clear message rather than act on some other card. It is still worth checking how the drop and edit helpers behave when the id is empty. The service still has to be created after the image flow, so the flow's profile work doesn't leak into the board's store.

In App I'll add a `--todo213-test` branch that awaits the runner and then calls `Shutdown(0)`, the same way the merge branch does. A run should still end with the `LastError` assertion and report under "todo213". It should confirm that the card-seeding check, and the drop, edit and cancel checks that use its id, pass in that order.